The RenneRix data objects, such as the hour-file reader `DayHours`, are still tied to RenneRix-specific communication types. They should work on the shared FitPro communication layer, so that one communication, connection and wearable stack serves the RenneRix data objects, not a parallel RenneRix copy.

Right now `DayHours` takes an `IRenneRixCommunication` in its constructor and in `Parse`. Its static `CreateReadRequest` picks the hour-file index for the requested day of week and builds a `RenneRixCommunication` reading 572 bytes from offset 0. The sibling data objects are moving to the FitPro interface `FenreVioProCommunication` and to the concrete `FitProCommunication`. The mock wearable now derives from `FitProWearable`. So `DayHours` has to follow, or it won't fit the new base constructor or the read path. The name `FenreVioProCommunication` is unclear, but it is what the siblings use, so I'm matching it.

I keep the parsing exactly as it is, including the byte offsets 28 and 29 for day and month and the 572-byte read length, so only the types move. I pull in both `FitPro.Communication` and `FitPro.DataObjects`, since the base class is probably in the latter. Callers that build `DayHours` still need a look. A test should check that `CreateReadRequest` for a given day targets the right hour-file index, with offset 0 and length 572, and that parsing a mock communication gives the same day and month as before.